The view models in this payment module no longer build against the current business and core libraries. The settlement-bank filter and the settlement reading mode still use status and enum names that those libraries no longer provide. The module should compile again and keep the same behaviour: settlement banks come from bank-level and branch-level departments, and export mode still loads the export list.

The settlement-bank list filters RDepartmentCollection.DepartmentsCollection by comparing each entry's Status against QUARATOR.Business.BankTopology.Service.BankTopologyObjectStatus, using ProtoOfBank or Bank. The agent settlements loader sets ReadingMode to ReadingModeType.Export or ReadingModeType.Settlement, then passes exportFHTPList only when the mode is Export. Those names don't match what the libraries expose now, so the code has to be moved onto the current ones. The department status is probably an RDepartmentStatus with Branch and Bank. The reading modes are probably ForExport and Normal. This fits the related renames elsewhere, such as PRINT_N55, DOCUMENT_FORM, RTypicalLinkMemberState.Active, and Bank.BIK in place of Bank.Bank.BIK. I still need to check that Branch really means what the comment calls "proto-bank", because that decides which departments can be settlement banks.

The fix stays as small as possible. I map each old value to its counterpart and change no logic. RDepartment.Empty still goes in at index 0. ExportFHTPList still compares against the export value, and that has to be renamed together with the assignment, or every load would send an empty list. A test should check that only Bank and Branch departments, plus the empty entry first, reach settlementBanks. It should also check that WorkModeType.Export gives ForExport with the FHTP list, and that any other mode gives Normal with an empty string.